The camera script reads awkwardly in a couple of spots. It writes `base.transform` where plain `transform` would do, and it negates values with `0f - x` instead of a simple unary minus. The behaviour should stay exactly the same, but the code should read naturally, so the next person working on the camera math isn't slowed down.

In Start, mTransform gets the cached `base.transform`. In the positioning code, the local z is flipped as `0f - CalcZ(0f - localPosition.z)`. The comment above it explains the reason: the camera sits on negative local z, while CalcZ takes a positive distance. Both forms are legal but noisy. The `base.` qualifier adds nothing, since this class probably doesn't hide `transform`. The `0f - x` form hides the plain intent of negation. I'll switch to `transform` and unary minus, and leave the comment because it still describes what happens.

For floats, `0f - x` and `-x` differ only when x is +0, where subtraction gives +0 and negation gives -0. That can't visibly change a local position, so this is behaviour-neutral. CalcX, CalcY and CalcZ stay untouched. No other files need to change. A test, if any, should only confirm that the camera's local position after an update is unchanged for a range of inputs.